The main menu submenu code is full of bare numbers. It switches on the deal type with 0, 1 and 2. It asks the popup manager for popup 14 for the tutorial and popup 0 for the connection error. It asks the menu manager for menu index 1 to open options. Nobody reading these calls can tell what they mean, and if the deal or popup numbering ever changes, the calls will quietly go wrong. I want these call sites to say by name which deal, popup or submenu they mean, with exactly the same behaviour as today.

Today `clSubMain` switches on `extraType` with literal cases 2, 1 and 0. It picks the shotgun, RPG or machinegun sprite, springs `pExtraPivot` to its showing position and sets `didShowExtra`. `NTF_BTN_TUTORIAL` passes 14 to `RequestPopupOK`. `NTF_BTN_OPTIONS` passes 1 to `RequestMenuIndex`. The connectivity check passes 0 to `RequestPopupOK` when `clAndroidTools.mIsConnected()` returns false. The meaning of each number lives only in the owning class and in the reader's memory. The game-over screen and the menu manager repeat the same pattern, and the game-over screen writes `clSubMain.extraType` from `clDeal`'s product IDs.

I'll use named constants owned by the class that defines each numbering. Deal kinds go on `clDeal` as `cDEAL_SHOTGUN`, `cDEAL_RPG` and `cDEAL_MACHINEGUN`. Popup IDs go on `clPopupManager`, such as `POPUP_ID_TUTORIAL` and `POPUP_ID_OK_A`. The options index goes on `clMenuManager` as `SUB_IDX_OPTIONS`. An enum is the obvious alternative, but `extraType` and `productID` are ints already stored and compared as ints. Switching the type would ripple through serialized or shared data. Constants keep the values identical, and a C# `case` label needs a compile-time constant, so these must be `const`, not `static readonly`. The values have to match today's numbers exactly: shotgun 2, RPG 1, machinegun 0, tutorial popup 14, the plain OK popup 0, options menu 1.

The other call sites need the same treatment so the whole codebase uses one vocabulary. These are the game-over reward switches, the please-wait popup and the newsfeed yes/no popup with its result key and button values. No behaviour should change. A test should check that each constant equals the old literal. It should also check that a reward granted for each product ID still shows the matching sprite in `clSubMain` and the matching congratulations popup.